There is no way to tell whether a notice period ends within the 30 days before the union's data base. That is the case in which a dismissal without cause owes the extra indemnity of Lei 7.238/84, art. 9. The termination calculation needs this answer from the union's data base month so the indemnity can be flagged.

The union object already holds MesDataBase, the month its agreements renew, and it keeps the conventions ordered by InicioVigencia. Nothing uses that month to judge a dismissal date, so each caller would have to do the calendar arithmetic again. I am giving the object a predicate that takes the notice's end date and answers yes when it falls on or after the data base minus 30 days and strictly before the data base itself. The data base counts as the first day of MesDataBase.

The tricky case is the year. A notice ending in late December can fall before a January data base of the following year. So I check the data base in the end date's own year and in the next year. I compare only the Date part, so any time of day does not matter.

Tests should pin down these cases:
- exactly 30 days before the data base is true, and 31 days before is false;
- the data base day itself is false;
- a late December end date with a January data base is true.